Clicking a task bar in the Gantt chart often shifts or resizes it slightly, because any tiny mouse jitter during the click counts as a drag. A click should leave the task's dates alone. Moving or resizing should only start once the pointer has clearly travelled horizontally.

In the mouse-move handler, Move and Resize modes call DragTo(e.X) on every move. Afterwards `dragged` is set true whenever the mode is Move or Resize, whatever the distance. The only guard is the early return in DragTo when x equals dragStart.X and nothing is dragged yet. So a one-pixel wobble already changes the task's dates, and the first move event marks the gesture as dragged. A click that jitters therefore counts as a drag.

I'll use the horizontal threshold the handler already has: `dragged` only becomes true once Math.Abs(e.X - dragStart.X) exceeds 2. DragTo for Move and Resize runs only after that. Once the check lives in the caller, the early return inside DragTo is redundant and goes. Because `dragged` is only ever or-ed in, it stays set for the rest of the gesture. Moving back to the start point still calls DragTo, which puts the dates back to their originals through the zero delta. Link mode is not affected, since it never calls DragTo.

A test should show two things. Jitter of 2 pixels or less leaves the dates unchanged and `dragged` false. A move of 3 pixels or more shifts the task.